The metronome component sets its defaults (bpm 140, gain 0.5, a 4/4 signature) in a hand-written constructor. Unity MonoBehaviours should not rely on constructors, so these defaults may not show up reliably in the Inspector or on reset. The sprite index that the audio thread hands to Update is stored as a boxed object, compared with object.Equals, and cast back to int. The defaults should behave the normal Unity way, and the sprite handoff should use a plain integer.

Right now endlessA gives bpm, gain, signatureHi and signatureLo their values inside a public parameterless constructor. Unity creates MonoBehaviours itself, including for serialization, so a constructor is the wrong place for defaults. Field initializers do the same job in the way the engine expects. Moving the four values onto the field declarations keeps the same numbers and lets me drop the constructor completely. Values already serialized in scenes still override the defaults, so existing setups keep their settings.

The sprite handoff uses two object fields, naytaSprite and naytaSpriteKaytossa. The audio callback probably writes naytaSprite. Update compares the two with object.Equals, then casts with (int) to index numerot. The boxing adds an allocation for each new value and hides the real type. I'm switching both fields to int. I considered a nullable int, but an int with a sentinel of -1 is simpler: both fields start at -1, so nothing is shown until the audio thread writes a real index. I don't need to check that every place that writes naytaSprite stores an int, because with the new type the compiler will catch anything else. A test should confirm that Update does nothing while the value is -1 and sets numerot[n] once n is written.